The scene setup that builds the rummy game for tests creates its child objects in several ad-hoc ways. Discard slots, the result panel and the result lines are each made and then reparented by hand. The card prefab is unnamed, gets its RectTransform bolted on afterwards, and is found again by child index. I want every helper-built child created the same way: named, parented on creation, and the card prefab a UI object from the start. That keeps the fixture readable and less fragile.

Right now each discard slot is made with new GameObject("slot" + j) and then SetParent(..., false). The result panel and each TextMeshProUGUI result line are built in the same two-step way. The card prefab is made with Child<RummyCardUI>(cards.transform). After that the code reaches back with cards.transform.GetChild(0) to add a RectTransform. So the UI transform arrives after the card component, the object has no meaningful name, and the lookup depends on it being child zero of the inactive "Prefabs" object. Nothing breaks today, but the pattern is inconsistent and a second child under "Prefabs" would silently attach the RectTransform to the wrong object.

I'll route all of these through the existing Child<T> helper, passing the name explicitly. For the prefab, I'll create it as Child<RectTransform>(cards.transform, "cardUIPrefab") and then add RummyCardUI, so the rect transform exists before the card component. That also removes the GetChild(0) lookup. The calls pass a component (seat.discardZoneUI, result) as well as a Transform, with a name. I still need to check that Child has overloads for both of those. Its parenting should also keep local values, the way SetParent(..., false) did. A test should pin down that the slots, panel and lines keep their names and parents, that the panel still ends up inactive, and that cardUIPrefab carries both a RectTransform and a RummyCardUI.